The date helpers in DateTimeUtils are harder to read than they need to be. The week-start calculation compares DayOfWeek against a bare 0, with a comment explaining the magic number. The Unix time conversions each build their own 1970 epoch by hand. The code should state its intent directly and lean on the framework's built-ins, with behaviour unchanged.

The start-of-week helper tests `date.DayOfWeek == 0` and carries a comment explaining that Sunday is 0. That works, but only because of the enum's underlying value. Comparing against `DayOfWeek.Sunday` says the same thing without the explanation, so the comment can shrink to just the "Sunday counts as 6 days after Monday" rule. The arithmetic for the other days, `date.DayOfWeek - DayOfWeek.Monday`, stays as it is.

`FromUnixTime` and `ToUnixTime` each construct `new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc)`. `DateTime.UnixEpoch` is that same value with Kind Utc, so I can use it instead and drop the locals. I'll keep the existing comment that Kind is not checked in `ToUnixTime`, since that quirk is unchanged: subtraction ignores Kind. The project's target framework has to provide `UnixEpoch`, which probably needs a check.

Tests should pin down several things:
- A Sunday maps back to the previous Monday, and a Monday maps to itself.
- `FromUnixTime(0)` equals the UTC epoch with Kind Utc.
- `ToUnixTime` round-trips a UTC value, including negative times.